The cache repositories are split between two timed-cache types. Some hold AsyncTimingCache and others hold TimingCache. The goal is for every repository in this file, and in its sibling base classes, to use one shared timed-cache type. That keeps construction, the OnCollect subscription and any later fixes consistent in one place.

Right now this repository declares its TimingCache field as AsyncTimingCache<Guid, T>. It builds it from the context Guid (or an empty string when Context is null), MapperForCaching and CachingTime, then hooks OnCollect. The concrete business repositories already build TimingCache<Guid, X> with the same three arguments. So I'll change the field type and the constructor call to TimingCache<Guid, T>, keep the argument order, and move the named-argument call sites to positional ones. That way they don't depend on parameter names. The ordering comment stays true: DbRepository still has to be assigned first, because Context reads through it.

Other pieces need to move together. The sibling base classes that hold an AsyncTimingCache field, and DetailCacheRepository's Entities, have to switch over too. The consolidated TimingCache probably has to expose OnCollect, Clear(items) and TryRemove with the same signatures. The repository calls now seem to take an extra parameter before tranName, so I'm passing default there. A test should check three things: the cache still keys on the empty string when there is no context, OnCollect still fires, and the existing cache behaviour is unchanged.